The new entity definitions for routing processes, stock orders and stock order labels, and others like them, register view and reference-id properties through the static registration helpers. Those helpers only partly match the way such definitions are written. A view property cannot be registered while also stating the entity type its path points to. The parameter names also differ from what named-argument callers expect: `inputStream` for the view path and `getExpression` for the reference-id property. These definitions should compile and behave exactly like the plain forms, so the entities can be added without being rewritten.

Today `RegisterView` takes a property expression and a path expression named `viewPath`, and it wraps them in a `ViewProperty<TProperty>`. The three `RegisterRefId` overloads (nullable struct key, general key, and object) each take a `propertyExp` and forward it to `RefId`, along with a key type or null and the reference type. There is no way to pass an explicit view entity type. Any caller using named arguments must use the current parameter names. Entity code written with `inputStream:`, `getExpression:`, or a trailing type argument probably fails to compile against this.

I rename the parameters so those calls bind: `inputStream` on `RegisterView`, and `getExpression` on all three `RegisterRefId` overloads. Behaviour stays the same, because each one still forwards to `ViewProperty` or `RefId` exactly as before. For the explicit type, I add a `RegisterView` overload that takes a `Type viewEntityType` and just delegates to the two-argument form. The path already determines which entity is read, so the type adds no information and must not change how the value is read.

I considered threading the type into `ViewProperty`, or checking it against the path's final member. That would change view-reading semantics and go beyond what is needed. The cost is that a wrong type is silently ignored, and the summary comment should say so plainly.

The new overload has no optional parameters. A two-argument call therefore still resolves to the original method, and a three-argument call reaches the new one only when the third argument is a `Type`. Renaming parameters breaks any existing caller that uses `viewPath:` or `propertyExp:` as a named argument, so I still need to search the solution for those names. Tests should confirm a few things. A view registered with and without the type yields the same property name and reads the same value through a reference such as `Process.Code`. Named calls using `inputStream` and `getExpression` compile. Each `RegisterRefId` overload still produces a ref-id property with the same key type and reference type as before.